Ability effect animations carry only a type name string, yet a stacked clip needs a Unity wrap mode to play with. Each effect's animation should expose a wrap mode derived from its type, so characters play and stop effect clips correctly.

Right now AbilityEffectAnimation holds a type string from its JSON but offers no WrapMode. The character's OnAbilityExecuted and OnAbilityRemoved loop over effect.VisualAnimation and pass ani.WrapMode along with ani.animName to AddStackAnimation and RemoveStackAnimation. Those calls need a real UnityEngine.WrapMode to exist on the class. I'll add a read-only property that parses type into WrapMode using Enum.TryParse with ignoreCase true. That way "Loop", "loop" or "LOOP" all work without a hand-written switch that would drift from Unity's enum.

For edge cases, a null or empty type, or any name that isn't a WrapMode member, falls back to WrapMode.Default. An unknown value then behaves like an unset clip instead of throwing. I compute the value on each get rather than caching it in FromJson, so it always follows type. The file needs a using UnityEngine. Tests should pin down case-insensitive parsing, the Default fallback for empty and bogus strings, and that a valid name maps to its member.